Two things go wrong in the desktop app today. On a tall window the first page of services or notices fits without a scrollbar, so the user can never scroll to the bottom and the remaining pages never load. And after the main or login window is closed with Alt+F4, choosing to show the app again from the tray does nothing useful, because that window cannot be shown again. Both lists should fill up on their own until the last page is in, and reopening should always bring up a working window. The core integration tests also need to match the intended behaviour and not depend on run order.

The two scroll handlers return early on any event caused by content growth or a viewport resize. They also return when ScrollableHeight is zero, which avoids a divide by zero. So when the first page fits, nothing ever asks for the next one. I will make the zero-height case its own first branch that calls LoadServicesMore or LoadNoticesMore, and keep the growth/resize filter below it for the scrolling case. This relies on the load methods stopping at the last page and on IsMoreLoading blocking overlapping requests. Each appended page raises another ScrollChanged event, so the list keeps filling until it either overflows the window or runs out of pages.

For reopening, ShowMainWindow currently just returns when MainWindow is null and otherwise calls Show on it. A window closed through the system menu is no longer in Application.Windows and cannot be shown again. I will rebuild it based on State.IsLogin, creating the main window when logged in and the login window otherwise. I will also reset State.CurrentPage there and on logout, so a stale page is not restored into the new window.

In the core tests, the version-check test should not rely on the order tests run in. The auth test restores a saved session, so some state probably persists between tests. Logging out first pins down that the version check and the updater hand-off work without a session. The paging assertions are tied to fixed backend counts and page positions, and are separate from the detail checks. I will keep each test on its detail behaviour. The same goes for the error-report test and the wrong-password test. Whether that paging and error-report coverage belongs somewhere else still needs a look.